Several UI tests pick a day in a month calendar in the same way. The step moves the mouse onto the day's cell by the calendar's own hit test, and then a separate "click 1" step clicks it. Each test writes this step out again, either as a local lambda or inline. The list tests, the payment test and the document tests now carry near-identical copies, and some of them also repeat how to reach a date editor's own popup calendar. I want one shared, documented way to do this so the tests read simply and a fix lands in one place.

Today each test builds its own Action. That Action calls XDo on ClickAt(cal, CalendarArea(cal, MonthCalendar.HitArea.Date, day)) with " click 1" stripped out, so the step only moves the mouse and the click comes later as its own UnderLoop step. The list tests carry this inline in one place and as a `pick` lambda in another. The payment test and a document test also rebuild the popup path: Member "popup" as ToolStripDropDown, then Items(0) as ToolStripControlHost, then Control as MonthCalendar. What matters in all of them is timing. The calendar and the day are often unknown when UnderLoop is called. The day is set by an earlier step (vonDay, bisDay), and the popup calendar only exists once the ▼ has been pressed. So both values have to be read when the step runs, not when the list of steps is built.

For that reason I'm adding a shared helper, DocumentTests.PointAtDay. It takes a Func(Of MonthCalendar) and a Func(Of Date), not plain values, and returns an Action that calls both funcs when its turn comes. Next to it goes OwnCalendar(editor), which returns the calendar an editor's ▼ popup shows, and it is only valid while that popup is displayed. I keep the click as a separate "click 1" step instead of folding it into the helper, because the callers already interleave that step with the mouse move and the `look` checks. Putting it in the helper would change what the tests do.

In this file the calendar lambdas are trivial (Function() cal), but the day must stay lazy. vonDay is computed in an earlier step, and bisDay is derived from it. Passing the value directly would capture the default Date and quietly target the wrong cell. The tests' assertions stay as they are, so their pass or fail behavior should pin down that nothing changed. The other callers switch over as well.